The console program's entry point and the baud-rate lookup helper are cluttered with variables and computations that are never used. There are leftover buffers, strings, a state object, an ArrayList, two extra binary-digit reads and a duplicate dictionary query. They trigger compiler warnings and make it hard to tell which values actually feed the printed output. I want this dead code removed and the explanatory comments updated so they describe only what remains. The console output must stay exactly as it is today, and so must the existing exception behaviour for unknown codes.

At the top of Main there is a block of locals that nothing reads: m, dss, sendByte, aa, sss, bufferbytes and a freshly constructed StateObject named aaa. Further down, an ArrayList cc is created and never touched. In the loop that inspects the padded binary string aa1, five digits are pulled from the right into aa2, ab, ac, ad and ae. Only aa2 and ab are printed, and ac also stays. The digits in ad and ae are never printed. In the rate helper, g is computed with a Where/OrderBy/FirstOrDefault query and then ignored, because bbitstr is taken from First on the same dictionary.

I am deleting these rather than wiring them into something, because none of them has a consumer and the surrounding comments already explain the real flow. The one deletion that could change behaviour is the StateObject construction, so I still need to check that its constructor has no side effects before I drop it. Dropping the ArrayList may leave the System.Collections import unused, but other code probably still relies on it. The comment about digit reads currently says five reads need five slots. Once ad and ae go, it should say three, which still fits within the fixed width of 8. Removing g changes nothing observable: FirstOrDefault on the dictionary does not throw, and the First call that follows it is kept, so an unknown bps still raises InvalidOperationException as documented.

A test should confirm that the console output for the value 1 is unchanged, including the "10" ordering of bit 0 before bit 1. It should also check that the rate helper returns the same bit strings for the listed rates and still throws for an unlisted code.